Removing a column from the name/value list looks the name up three separate times and removes the name by value but the value by position, so the two lists stay aligned only indirectly. I want removal to use one position for both. I also want the `GetNames` array accessor dropped, since it copies the names and seems to have no use.

Today `qX` calls `qu(name)` once to test whether the column exists and again to pick the slot in `values`. It then calls `names.Remove(name)`, which searches the list a third time. `IndexOf` and `Remove` both act on the first match, so behaviour is correct even with duplicate names. Still, the pairing of the two lists depends on those two searches agreeing. I will look up the index once and call `RemoveAt(index)` on both `values` and `names`. That states the invariant directly and ends the repeated scans. The lookup will run before the "*" check. `qu("*")` just returns a position or -1, and the "*" branch ignores it, so clearing still empties both lists.

`GetNames` hands out a copied array. Before deleting it, I still need to search the project for callers, and any I find should switch to `qu` or the indexer. Tests should check three things. Removing a middle column must leave the remaining names and values paired in order. Removing a name that is not present must change nothing. "*" must clear both lists.